Saving a rooming list line does not reliably save what the user changed. Online, edits to the reservation itself (dates, persons, price, room, status, client, board base) are dropped. Offline, the rooming list entry is always rewritten, and a changed stay, client or board base is never saved. Each part should be written only when it has changed. The orders report should return one complete row per order, with the stay, persons, board base and amount already paid. The coupon report for cash-register sales should find sub-item names against the reservation item.

Today InsUpdRoomingListLine has two paths that disagree. Online, it only calls _Service.InsUpdRoomingList with the client name, staff flag and VAT mode, so whatever the user changed on the reservation line never reaches the server. Offline, it always deletes and reinserts the RoomingList row. Then, only if bResNeedUpdate is set, it updates Reservations, but that update skips iRoomStatus, iClientId, iBoardBase, dtStart and dtEnd. A moved stay or a changed board base is silently lost in both modes.

I want both paths to follow the same rule. The line already carries bResNeedUpdate and bRoomingListNeedUpdate. The reservation is written first when it is marked. The rooming list entry is written next, only when it is marked and the reservation write did not fail. Online, that means calling _Service.UpdResLine with the line's fields, passing the Hotel licence bit, the order id and the line type. I could keep the unconditional delete-and-insert of RoomingList because it looks harmless, but it rewrites dtRepl and pushes needless replication for lines where only the reservation changed. Gating it on its own flag is cleaner. One thing to watch: if neither flag is set, nothing is written and the method returns true. That is what I want. If the reservation update fails, the rooming list is left alone and false comes back.

The orders report, dsRptOrders, currently returns O.* plus the client name, and callers then have to work out stay dates, persons and payments elsewhere. The By_dtEnd filter uses a correlated max(dtEnd) over every reservation line, cancelled ones included. I'll replace this with explicit, ifnull-defaulted order columns and a left join to Reservations grouped per order. The grouped subquery counts only iLineStatus = 1 lines. It gives the first start date, the last night (max dtEnd), summed adults, children and infants, and the highest board base. Check-out is the last night plus one day. The down payment is the sum of active (bStatus = 1) InvoiceHeader amounts for the order whose type is a receipt, an invoice-receipt or an invoice plus receipt. The By_dtEnd filter then uses R.dtLastNight, so it also ignores cancelled lines. An order with no active lines gets a null there and drops out of that filter, just as an order with no lines did before. The output columns still fall back to O.dtStart for it.

The coupon report shares sCouponRptJoins across three queries. The SubItems join uses {1}.iItemId and {1}.iSubItemId. For rooms and adds, {1} is R or A, whose iItemId equals @iItemId through the where clause, so keying on @iItemId changes nothing there. For cash-register coupons, {1} is IL. IL.iItemId is the invoice item, not the reservation item, so the sub-item lookup uses the wrong item. I'll key SubItems on @iItemId and pass the sub-item expression itself as the second argument: R.iSubItemId, A.iSubItemId, and the literal 0 for the register lines, which carry no reservation sub-item.

Other places need a look. The service's UpdResLine signature has to accept the arguments in this order. The code that builds CRoomingListLine probably has to set bRoomingListNeedUpdate, or rooming-list edits will never be saved. Report consumers that read O.* columns by name should be checked against the new explicit column list.

Tests should pin these points. Saving a line with only bResNeedUpdate updates Reservations, including dtStart, dtEnd, iBoardBase and iClientId, and leaves RoomingList untouched. With only bRoomingListNeedUpdate, the RoomingList row is replaced and the reservation is not touched. For dsRptOrders, a test should check that cancelled lines are excluded from persons and last night, that dtCheckOut is the day after the last night, and that only active receipt-type invoices count toward cDownPayment.